The "show received" search on the party-return screen, which lists received stock between two dates and times for picking items to send back, is unreliable. It writes the date range into the query as text, so it can fail or match the wrong rows when the machine's regional date format is not what the database expects. Supplier names and invoice (challan) numbers are also pasted in as quoted text. The search should give the right rows for any date format and any supplier or invoice text, matching how other screens now pass search values.

Right now ButtonShowReceive_Click builds one big SQL string and hands it to LoadDataP. The receive-date bounds come from CDate over the date picker's date joined to the time picker's long time string, and that Date is then turned back into text by concatenation and wrapped in single quotes. That text follows the current culture, so the database parses a string whose day/month order and time format depend on the workstation. Supplier name and challan number are added only when their trimmed text is non-empty, and their apostrophes are doubled by hand. Any value containing something the quoting does not expect still ends up inside the SQL text.

The root cause is that the values are part of the query text at all. Other forms in the project are moving to one shape: the query keeps positional ? markers and the values go in as OleDb parameters, in order. Product, Members, SCHNB_Samples and FormGeneralSearch.PassQuery all take a ParamArray of values and call AddWithValue("?", …) for each. I'll follow the same pattern here instead of inventing another. A second round of escaping or an invariant-culture date format would fix the date symptom alone and leave this screen out of step with the rest.

So the click handler first builds a list of values: the two combined Date objects, kept as Date values rather than strings. Then it adds the supplier name if its trimmed text is non-empty, then the invoice number on the same test. The query keeps "between ? and ?" and appends " and s.PARTY_NAME = ?" and " and r.CHALLAN_NUMBER = ?" under exactly those same conditions. OleDb binds by position, so the order of the added values must match the order of the markers: dates, then supplier, then challan. Using the same Trim(...) <> "" test for the value and the marker keeps the counts in step. The values added are the untrimmed text, as the comparison used before, so matching behaviour on those fields does not change apart from the quoting.

This form needs a LoadDataP that takes the SQL plus a ParamArray of values. It creates the OleDbCommand on Conn, adds each value, sets da.SelectCommand, clears the "PRODUCT" table in ds if it already exists, and fills it. Then it rebuilds DataGridView1 row by row, mapping PRODUCT_CODE, PRODUCT_NAME, CHALLAN_NUMBER, SUPPLIER, SUPPLIER_NAME, RECEIVE_DATE, QUANTITY, NetUnitCost, VAT, ExpireDate, UnitSalePrice and Batch into the RECEIVED_* columns and BatchNo. I still need to look at whether the file already has a single-argument LoadDataP and whether other callers use it. If so, I'll fold it into the new one, since a ParamArray with no values behaves like the old call.

Clearing the shared "PRODUCT" table before the fill matters. Otherwise a second search would add to the first one's rows. The grid is cleared too, so an empty result leaves it empty instead of showing stale rows. The double-click on a row that picks an item to return reads these same grid columns, so the column names must stay as they are.

A test should run the search with a machine date format where day and month order differ, and check that only receipts between the chosen date-times come back. It should also search for a supplier name and a challan number containing an apostrophe and get exact matches. It should try each combination of supplier and invoice filters, empty or filled, to show the parameters line up with the markers. Running the same search twice should not duplicate rows.